Goods-number fields on the ATA carnet re-importation sheet fail validation for almost any realistic value. A list such as "1-3,5" is rejected, and only a single digit, comma or hyphen gets through. This affects GoodsNumbers, ProcessedGoodsNum, NotImportedGoodsNum, PartiallyClosedGoodsNum, NonReimportingDtGoodsNum, NonReimportingRemainGoodsNum and ReimportedGoodsNum. The same fault shows up in the manual operation closure types. Valid documents carrying ordinary goods lists should pass. Values that contain any character other than digits, commas and hyphens should still fail, and the existing length limits should still apply. As things stand, populated documents cannot be validated.

Each goods-number property carries a `System.ComponentModel.DataAnnotations.RegularExpression` attribute with the pattern `[0-9,\-]`. Alongside it sit `AlbMinLength(1)` and an `AlbMaxLength` of either 50 or 1000. The pattern is a single character class with no quantifier. `RegularExpressionAttribute` does not accept a value just because the pattern occurs somewhere inside it. The match must begin at index 0 and cover the whole string. So today the only strings that validate are exactly one character long. A value like "12" or "1-3,5" fails, even though the length attributes clearly expect strings of up to 50 or 1000 characters. The property comments talk about goods lists, which points the same way.

The cause is just the missing repetition. The class says which characters are allowed, but nothing lets it repeat across the value. I'll add `+` so the pattern reads `[0-9,\-]+`. Then any non-empty run of digits, commas and hyphens matches the whole string, and any other character such as a space or a letter still makes it fail.

I could add `^` and `$` anchors, but the attribute already requires a full match, so they would change nothing. This pattern looks like a schema-style facet, and those are implicitly anchored too, so leaving them out keeps it in the same form. I also considered a structured grammar, something like number-or-range separated by commas. That would reject oddities such as "1--,", but it would be stricter than the character-class rule the attributes express now. It could also start refusing documents the schema itself accepts. So I'm keeping the class as it is and only fixing the quantifier.

On edge cases: an empty string is not something this pattern should be relied on to reject, because `RegularExpressionAttribute` treats null and empty values as valid. The `AlbMinLength(1)` rule still has to do that job, and I'm leaving it alone. Maximum length stays with `AlbMaxLength`, at 50 for GoodsNumbers, ProcessedGoodsNum and NotImportedGoodsNum and at 1000 for the others. The `+` puts no upper bound on length, so it does not overlap with those rules. Malformed but in-alphabet strings such as ",,-" will pass the pattern, as the intended rule implies. That gap is not something this change tries to close.

The same faulty pattern appears on all seven string properties in this file. It also appears on at least two properties in the ATA manual operation closure types, and those need the identical fix. These classes are probably produced by a shared template. If so, the template or generator should get the same correction, or a later regeneration will bring back the old pattern. I still need to search the whole project for any other occurrence of `[0-9,\-]` without a quantifier and fix each one the same way.

A test should run `Validator`/`TryValidateProperty`, or the attribute's `IsValid`, against a handful of values for each affected property. "1" should pass. "1-3,5" and "10,12-15" should pass, and those are the cases that fail today. "1 2", "a" and "1;2" should fail. A string over the max length should still be rejected by the length rule. One property at 50 and one at 1000 are enough to cover both limits. The test should also check that an empty value is still caught by the min-length validation.